On the term entry screen, several buttons crash when pressed before the needed selection is made. Deleting a term with no row selected, deleting a combination while the grid lists houses or has nothing selected, and adding a subject to a combination with no subject or combination chosen all throw. Each should instead do nothing or show a short message.

The term delete handler reads termgrid.CurrentRow.Cells[0] inside a try block. Its own comment says this throws when no row is current. btnDeleteComb_Click reads houseGrid.CurrentRow.Cells[1] and then takes fdi[0] from the combing table. That fails when nothing is selected. It also fails when the grid is showing houses, because the selected value is then not a combination. btnAddCmbsub_Click calls subcombo.SelectedItem.ToString(), which fails when the dropdown is empty, and it also depends on a current row in houseGrid. A try/catch would hide real database errors, so I would rather check the preconditions first. For term delete I show "Select Term to delete" when CurrentRow is null, so the user knows what to do. For the combination buttons I return silently when houseGrid.CurrentRow is null, when fdi is empty, or when subcombo.SelectedIndex is -1. The fd[0] lookup in subsoffered still assumes the subject exists there, and I leave that as it is.

The tests should cover these cases. Pressing DelTerm on a fresh form and answering Yes to the first prompt should then produce exactly the "Select Term to delete" message. Clicking a house cell and pressing btnDeleteComb should neither throw nor remove anything, so both houses remain. Pressing btnDeleteComb and btnAddCmbsub with nothing selected should throw nothing and leave the later combination numbering intact.